The options menu's GUI drawing code uses misleading local variable names. In every dialog, the horizontal offset that centres a box on the 1600×900 virtual canvas is called Yroll, and the vertical offset is called Xroll, which is backwards. In the key-binding screen, the column x-positions are called inputwidth, inputwidth2 and inputwidth3, the running row position is called halfY, and the button width is called inputheight. Anyone adjusting a layout has to re-derive what each value means. Please give these locals accurate names so the layout code reads correctly, with no visible change in how any screen draws or behaves.

Each dialog method in this class follows the same pattern. It sets boxx and boxy, works out (1600-boxx)/2 and (900-boxy)/2, and passes those as the first two arguments to a Rect for GUI.Box. The first argument of a Rect is x and the second is y, so the value named Yroll is the left edge and Xroll is the top edge. The names are swapped. The existing comment next to the first box even says the 250 "centres the box horizontally". In the confirmation, reset and resolution-warning dialogs, Xroll is then reused as an anchor: logos sit at Xroll+50/80/120, labels at Xroll+120/150/160/190, and buttons at Xroll+220/240/360. Yroll serves as the x for full-width labels. Anyone tuning these offsets naturally reads Xroll+240 as a horizontal shift, and it isn't.

I'll name them boxLeft and boxTop. Those say what the values are in Rect terms. I considered swapping the two existing names instead (Xroll for the horizontal one), but "roll" means nothing here and would still confuse people. I also considered a shared helper that returns a centred Rect. It would remove the repeated arithmetic, but it changes the structure of many methods and goes beyond a rename. I'm keeping every expression identical and changing only the identifiers.

The key-binding screen has the same problem in a different form. inputwidth (600), inputwidth2 (800) and inputwidth3 (1000) are used as centre x-coordinates. The description label is placed at inputwidth-DescriptionSize/2, and the two key buttons at inputwidth2 and inputwidth3 minus half the button width. I'll call them descriptionColumnX, keyColumnX and altKeyColumnX; the third column draws inputString2 and inputKey2. inputheight (130) is used as the Rect width of those buttons, so it becomes keyButtonWidth. halfY starts at 120+localBoxSize, is the y for each row, and advances by BoxesMargin_Y each iteration. It is reset before the second loop. It becomes rowY. I'll leave boxheight alone because it really is the height.

Every method declares these as locals, so each one can be renamed on its own without name collisions. I still need to catch every use, including the boxTop-based offsets inside the GUIhelpers.Button calls and the GUI.Label calls. I also need to catch the second-column loop's reset and increment of the row variable. The one variant is the method that computes the vertical offset from globalBoxSize directly, without a boxy. Its expression has to stay exactly as it is. None of these names are fields or parameters, so nothing outside the file depends on them. Still, I'll do a quick search for Yroll, Xroll, halfY and inputheight before finishing, so no stale reference breaks the build.

I'm deliberately leaving boxx, boxy, boxwidth and boxmiddle as they are. They're loosely named, but they aren't wrong, and renaming them would widen the change for little benefit. The comments that mention 250/40 and the restart from 195 still describe the arithmetic correctly, so they stay valid.

There's no logic here to unit test, since this is immediate-mode GUI code. The check is that the file compiles and that each screen renders identically before and after. That means the iOS intro and restored-purchases boxes, the two reset confirmations, the resolution warning with its countdown, the controls and key-binding grid with both columns, the about screen, and the remaining menus. The key bindings should still rebind, save and flag duplicates on the same rows.